The save handler for the cash-sales transaction field settings is hard to read because its local names don't say what they hold. The database context is called `hdset`. The fetched settings row is `hdset_`, differing only by a trailing underscore. The text block holding the row id is `Fromtblid`. Anyone changing the save loop has to keep decoding these names and can easily mix up the context with the entity. Please give these locals clear, descriptive names. Saving must behave exactly as it does now.

In `btnsave_Click`, a `KDEDBContext` is built from `PropGetSet.Server` and the loop walks `grditemfield` up to one short of `Items.Count`. For each row it reads the id, name, visible and allow-null cells. It looks up the matching `wcash_sales_tran_field_setting_tbl` row by id and skips the row if none is found. Otherwise it writes name, `is_visible`, `allow_null` and a `sequence` of `cnt + 1`, then calls `SaveChanges` for that row. The logic is fine; the trouble is the naming. `hdset` and `hdset_` sit side by side and are easy to confuse. `Fromtblid` reads like an id value but is actually a `TextBlock`, and elsewhere in the project that same name is used for a `long`.

I'm going to rename the context to `db`, which matches the sibling include-tax settings handler. The entity becomes `fieldSetting` and the id text block becomes `txtId`. I considered also tidying the string round-trip through `visible_` and `allow_null_` and the per-row `SaveChanges`. I'm leaving both alone. Folding the saves into one call would change what stays saved when a row fails partway, and the existing comment describes exactly that behaviour. This change should stay behaviour-neutral, in the same spirit as the matching renames in the tax-setting and popup screens.

All of these names are local to the method, so nothing outside it should need to change. Still, I need to make sure every use gets renamed. That includes the null-check `continue`, each property assignment, and the `SaveChanges` call, because any stray old name will fail to compile. A quick test can pin the behaviour down. Reorder rows with Up and Down, toggle the checkboxes, and save. Then check that name, visibility, allow-null and sequence values persist as before. The last grid item should still be left out, and an unknown id should still be skipped without an error.